Two friend tests, J29 for friend invites, denials and acceptance and J30 for messages dismissed through the message box, each start with the same run of steps. The run is: open the title, create accounts bob and ann, have ann look up random players, and have ann invite the first one found. The copies already differ slightly, and they can drift further as tests change. I want that scenario written once and shared, with both tests doing exactly what they do today.

Right now J29 and J30 each open with their own copy of the setup. It calls Title, makes accounts "bob" then "ann", asks the controller for random players through a callback, and advances one frame so the callback fills in the list. It then takes the "playerId" of the first entry and has ann send it to InviteFriendToGSFriendList. J29 keeps that one-element list in a local named bob because it needs the id again later. J30 builds the list inline and throws it away. Nothing ties the two copies together, and each new friend or message test would probably copy the block again.

I'll move the sequence into a private helper next to the other test helpers. It returns the list holding bob's id, so J29 can keep its local variable and J30 can ignore the result. Returning the list rather than a bare string keeps J29's later uses unchanged. Both tests rely on others[0] being bob, because only bob exists besides ann; the helper keeps that assumption, so its comment should say that ann finds bob. The order of Title, Account and Frames calls has to stay the same, or the callback may not have fired before others is read. The existing tests already pin down this behaviour, so no new test is needed. Both should still pass once they call the helper.